The shared catalog class that screens use for their combo-box choices and cached lookup lists is incomplete. Screens being added or reworked need fixed choices for income types, material types, tax type, group and calculation base, withholding type and tributo, and whom a credit/debit note type applies to. They also need the cached lists of income types, materials, currencies, taxes, credit/debit note types and companies. Screens also need a way to say whether a parametro is system-only, internal or public. Without this, each form would hardcode its own options and query the database separately.

Today ClsEnumerados already exposes a cached list of cost centres. Its getter returns Cargar(_lstCentroCostos), and its setter overwrites the backing field. The screens I'm wiring up need more from it. The tax form wants fixed choices for tax type (CREDITO, DEBITO), group (IVA, SUNTUARIO, PERCEPCION, OTROS) and calculation base (NETO, TOTAL). The credit/debit note form needs CLIENTE/PROVEEDOR for its aplicable combo. The material screen needs INSUMO, REPUESTO, SERVICIO. None of these options exist in one place yet.

For the fixed vocabularies I'll use ReadOnly auto-properties initialised with a List(Of String). They are static choices and nothing should reassign them. For entity-backed lists I'll copy the centro de costos shape exactly: a private field, a getter through Cargar, and a setter that replaces the field. That covers ingreso_tipo, material, moneda, impuesto, cred_deb_tipo and empresa. I could have each form query its own table, but then a form that saves a row could leave other forms' combos stale. One cache gives one place to invalidate. The frmCredDeb test expects the renamed note type to show up in ClsEnumerados.Instancia.lst_credDebTipo after saving. That works only if the save path clears _lst_credDebTipo or re-reads through the setter, and that still needs a look in the form's save code. The access levels for parametros (SISTEMA, INTERNO, PUBLICO) go in as an Enum Acceso, since they are a closed set used in code and not shown to the user.

Edge cases follow from the entities. impuesto.v_cuenta dereferences Cuenta without a null check, so a tax row whose cuenta_id doesn't resolve would probably fail when a grid binds that column. The tax form therefore has to refuse to save without an account, and its test checks the "Indique la Cuenta" error. The combo values must match what the other code stores and queries word for word. impuesto.getCuentaId filters on grupo and tipo by exact text, so "PERCEPCION" and "CREDITO" have to be spelled exactly as in these lists. The naming is mixed, with lst_ prefixes in some places and lst without the underscore in others. I'm keeping whatever spelling each consuming form already expects rather than normalising it here.

Tests should check that the tax dialog lists only CREDITO taxes and returns the chosen one with its cuenta_id. They should also check that saving a cred_deb_tipo is reflected in the cached list, and that a tax cannot be saved when its valor is not numeric.